When the active scenario has no calibration configuration, or a calibration point has no usable data, the calibration graph stays stale or shows a meaningless axis range. It should be cleared and show its empty "~" state, so users are not misled by old or bogus data.

RefreshGraph returns early when Scenario.ActiveScenario.CalibrationConfig.Count is 0. That means nothing gets cleared: the old curves, StatisticsTable and cached points from a previous scenario stay on screen. Only the null-scenario case should bail out. An empty config should fall through to the clearing code. The check just below already guards the _calibrationConfig assignment with Count > 0, so falling through with an empty config is fine there. The clearing step resets StatisticsTable but leaves _measuredPoints and _modeledPoints alone, so stale point collections survive a refresh. I'll null those too, next to the statistics reset.

In the bounds computation, the rect is built unconditionally. When no points are kept, minTime/maxTime and minValue/maxValue are still at their MaxValue/MinValue seeds, so the result is a huge, nonsensical rect instead of an empty one. The "~" indicator is keyed on the rect being empty. I'll build the rect only when minTime <= maxTime, which holds whenever at least one point was kept. A test should cover an empty calibration config and a point with no kept data, checking that the graph is cleared and the rect stays empty.